Searching user memory by name or number (View > ユーザメモリ検索) does not find a memory that an editor-made flow reads. The memory record built per name has no unit, address or number filled in, so a number search cannot match. Both name and number lookups should find the step.

When a memory name first turns up in a flow's parts, the code creates a UM_INFO with only UMName and a PartsInfo list. UMUnitID, UMAddress and UMNo stay at their defaults. A name search can use UMName, but a search by number has nothing to compare against. Those fields are meant to locate where the memory is stored, so I fill them from the board data at this point. I look the name up with m_cmplInitData.FindUM, which should accept either the "[address]name" form or the bare name, and I copy UnitID and Nx2kAddress. UMNo follows the encoding that GetUnitID_flomUMNo decodes: (unit − 1) times UMNO_FLOM_RULE.BOARD_NO, plus (address − 1) modulo that value. That makes the old 0–199 comment on UM_INFO wrong, so I rewrite it.

If FindUM misses, the fields keep their defaults as before. A test should build a project with user memory "cnt" at FitAddress 3. It should save a flow whose ADD step reads "cnt", then check that Searcher finds that single step both by name and by number 3.